The Uploader, Appender and Downloader sync workers each store the HTTP status they pick out of a failed request in a field called `_myscannerError`. The name is unclear and says nothing about what the value holds. It makes the code harder to read and maintain. The field should be named for what it is, an HTTP error code, in all three workers. Behaviour and return values should not change.

Each worker class works the same way. `Run()` clears `_myscannerError` to 0, starts the work thread and returns the field. The catch block in the worker method then sets it to 401, 500, 403 or 503 by matching status text in the exception message. It checks them in that order and stops at the first match. Any other failure leaves the field at 0. So the field only ever holds an HTTP status code or zero, and its current name hides that. I'm renaming it to `_httpErrorCode` in Uploader, Appender and Downloader together, because the classes mirror each other and should stay consistent.

This is a pure rename. I'm deliberately leaving the string-matching logic, the order of checks and the return points alone, even though they invite cleanup. Mixing behaviour changes into a naming fix would make review harder. The field is private (by default in Uploader), so nothing outside these classes should reference it. I'll still search the project for the old name, including comments, to catch leftovers. A test should pin down that `Run()` still returns 0 on success and the mapped code for each of the four recognised messages. It should also check that an unrecognised exception message yields 0.